In the print preview, typing a page number into the page box does not jump to that page; the view scrolls to the page already shown. The preview also collects binding errors but never shows them. Both should work, so users can navigate and developers can see errors.

In the text box handler, the code only acts when the text differs from vModel.CurrentPageNumber. It then builds the index from CurrentPageNumber (null meaning page 1), clamps it to PageCount and multiplies it by PageItemSize.Height. So the new text is compared and then ignored: the scroll goes to the current page. I will parse the text with int.TryParse instead, fall back to page 1 for text that is not a number, and keep the Math.Min clamp and the offset formula. Input of 0, a negative number, or a PageCount of 0 gives a negative index, so I still need to look at how ScrollToVerticalOffset handles that. A test should pin down that "3" with height 500 gives an offset of 1000, that "abc" gives 0, and that a page past the end clamps to the last page.

The window creates an EventTraceListener and refreshes PresentationTraceSources, but nothing subscribes to the listener, so its messages go nowhere. I will attach EventTraceListener_WriteEvent in the constructor and then write that handler. The listener's comment says the event may be raised on any thread, so the handler must marshal to the dispatcher before it touches UI. It should probably also unsubscribe when the window closes.